On Android, sharing a text-only message (no image bytes) throws when the code writes the share file, so the share sheet never opens. A text-only share should work: it opens the sheet without a stale image from an earlier share. Android objects created for the share should also be released afterwards.

When ShowView runs on Android, the code ensures the file at filePath exists. It then calls File.WriteAllBytes(filePath, bytes) and builds a file:// Uri. Then it calls the Java Share method with the message, the Uri, the current activity, gameObject.name and filePath. The existing comment already admits that bytes defaults to null and that the write then throws. So a plain-text share never reaches the Java side. I could skip the write when bytes is null, but then the file would keep an image from an earlier share, and the sheet would attach it. Writing an empty array instead clears the file and still reaches Share. I also want to dispose the AndroidJavaClass/AndroidJavaObject instances (uriClass, uriObject, playerClass, currentActivity) after the call instead of leaving them to the finalizer.

The test should first share with bytes, then call ShowView with only the message. It should assert that the file is now empty and that the expected number of Java calls is recorded. The exact count depends on how the test double counts Dispose, so I'll check it against the fake.